When the shield list includes the empty entry for taking a shield off, sorting by defence does not reliably keep that entry at the top. It should always stay first, with the real shields sorted below it by defence in either direction.

The sort comparators in MenuController treat an item with baseId below 10 as the empty entry. They only check the left-hand argument: `a.baseId < 10 ? -1 : ...`. When the empty entry arrives as b, the comparison falls through to atk or def and ranks it like real gear. An empty entry compared with itself also gets -1. The comparator is inconsistent, so List.Sort can leave the empty entry anywhere, depending on how it pairs elements. The same pattern appears in every case: atk, def, new, baseId and plus.

I could pull the empty entry out before sorting and put it back afterwards, but the plain fix is to make the comparator symmetric. If either side is empty, order by emptiness alone, which puts the empty entry first and returns 0 when both sides are empty. Otherwise keep the existing key, id tie-break and direction. I'll apply this to all five cases.

The test should add shields 1603 and 1602, show the shield list, and sort by def down and then up. It should assert that the rows read "empty" first, then the shields in order of descending or ascending defence.